The console trace for version detection is confusing. The caller and its parsing helper share the name checkVersion, and the helper logs an unclear "checkVersion(f)" tag, so two different steps look alike in the output. Each step should log under its own name.

Right now the version-check method sends PROGCOMMENTS through CrestronConsole.SendControlSystemCommand and passes the response to a static helper. The helper is also called checkVersion, taking a string and returning a Match. It logs "SOLNOTECHomeVersion.checkVersion(f)" using an interpolated string with nothing to interpolate. The caller then logs "checkVersion() sent=..., success=...". Two routines with one name make the trace and the code hard to follow, and the "(f)" suffix explains nothing. The local flag is also called sentit, which reads oddly.

The helper only tries the markers and returns the first Match, so I am renaming it matchVersion, which says what it produces. Its log becomes a plain "matchVersion()" string with no $. I am also renaming sentit to sent. The caller keeps its name and its message wording, and parsing from the match groups stays the same. I still need to search for any other call sites of the helper. A check should confirm the two log lines differ and that parsing a sample like "V2.008.0024" gives the same major value as before.